The lookup of posted, non-deleted incoming invoice lines by supplier order line ids (FindByLieferantenBestellungPosId) returns the same invoice line several times when more than one of the requested order lines belongs to the same supplier order. Callers then probably count quantities and costs twice or more. Each matching invoice line should come back only once. The existing order-level matching behaviour should stay as it is.

Right now the query joins dbo.tLieferantenBestellungPos on kLieferantenBestellung = tEingangsrechnungPos.kLieferantenbestellung and then filters kLieferantenBestellungPos IN the batch. The join is only on the order id, so an invoice line is multiplied by every order line of its order that is in the batch. Three requested positions from one order yield each invoice line of that order three times. The documented behaviour stays the same: every invoice line of an order that contains any requested position is returned, not only lines for that position. Only the row multiplication is wrong.

I could add DISTINCT, but the select also carries the aggregated Zusatzkosten columns. Deduplicating over all of them is fragile and hides the real cause. Joining on the position id instead would change which lines are returned, which is not wanted. An EXISTS against tLieferantenBestellungPos, correlated on the order id with the same IN list, keeps the filter's meaning and can never produce more than one row per invoice line. The other WHERE conditions and the Zusatzkosten LEFT JOIN stay untouched. I also reword the comment from "join" to "match", because there is no longer a join. A test should pass two or more position ids from the same order in one batch. It should assert that each invoice line of that order appears exactly once, and that lines of orders with no requested positions are not returned.